The battle play card's range indicator cannot be refreshed from the new battle screens. Its refresh takes the framework's simulation empire, while the encounter and battle panels work with the game's own empire. The indicator should accept that empire, so cards show their optimal range during battle setup.

Today `Refresh` on `BattlePlayCardRangeIndicator` takes an optimal range index, a fully qualified `Amplitude.Unity.Simulation.Empire` and an `EncounterFlotillaSetup`. The new battle code uses a plain `Empire` throughout. `BattleGroupSetupPanel.Bind` takes an opposing `Empire`, `BattleGroupReportPanel` keeps one as `OtherEmpire`, and `Encounter.OnReplayRefusedBy` takes one too. This is probably the game's own type, not the framework's. I could convert or cast at every caller, but changing the parameter to `Empire` keeps the callers simple and matches the rest of the battle GUI.

The guard stays as it is: an index below zero, or at or above `Dashes.Children.Count`, hides the whole indicator instead of throwing. I still need to check that everything the method body reads from `empire` exists on the game type. I also need to check that `Empire` resolves to one type in this file and is not ambiguous with an imported namespace. A test should pin the hiding for -1 and for `Dashes.Children.Count`, and a normal refresh for a valid index with a game empire.